Tests that run something showing a status dialog fail on slow or busy machines. The test helper decides a modal form has gone unanswered after half a minute, closes it and reports it as unexpected, even though the dialog is still open only because the run is still working. Give such dialogs more time before they count as unanswered, while a truly stuck form still fails the test rather than hanging for ever.

Unanswered records in _firstSeen when it first sees a modal form. Once the form has been open for at least TimeSpan.FromSeconds(30), it removes the form from the dictionary and adds its type name to Unexpected, and the form is then closed so the test fails instead of hanging. The trouble is that a run's status dialog is modal and stays open for as long as the run works. On a loaded machine that can take more than 30 seconds, so a healthy test gets marked as failed.

The smallest fix is to raise the threshold to two minutes. That gives a slow run room to finish and still bounds how long a truly unanswered form can block a test. I considered a per-form exception for status dialogs, but Unanswered only knows the Form, and naming types here would be brittle. The doc comment also needs updating to give the new limit and the reason for it. A test should check that a form open for just under two minutes is not flagged, and that one past two minutes is added to Unexpected and dropped from _firstSeen.